On the events screen, a local user's saved gate selection is only applied to the first session that has access points. Every later session shows all its gates ticked, whatever was saved. Each session's gates should be ticked from the saved selection.

Today the loop builds a checkbox for each access point of each session. The session's boxes are ticked from GlobalVar.AccessPointSelection, or all ticked when that list is empty. The trouble is that the list is cleared inside the loop, right after the first session with points is handled. So every later session finds it empty and takes the all-checked branch. The old comment even describes this. buttonEntrada_Click then refills the list from the ticked boxes, so the wrong ticks on later sessions get saved back.

I'll move the Clear to after the whole loop, once every session has read the selection. It still needs to be cleared before buttonEntrada_Click refills it, so it can't just be dropped. A test should use a second session whose gate is not in the saved selection. It should check that the saved gate is ticked, and that gates missing from the selection stay unticked in both sessions.